The shell extension never treats a folder as a file drop box. No drop-box overlay icon ever appears, and the folder menu cannot copy an existing drop-box link, because nothing records which folders are drop boxes or what their links are. The desktop app needs to be able to record, per customer, a folder's cloud path and its drop-box URL. The shell should then show the overlay on that folder and offer its link for copying. Until this works, users cannot find their drop boxes or share them from Explorer.

Right now DropBoxContentMenuDB decides whether the menu may offer a drop box from the metadata cache. It looks the path up with DBObjItem.SearchByPath and checks the object type, the share-user name and the share path. It always returns an empty URL, so IsDropBoxFolder is probably always false. The shell tests confirm this: the overlay test asserts that DropBoxIconOverlay shows on nothing. The cause is that no local table holds drop boxes.

I am adding a TALRORO_DropBoxes table keyed on customer and cloud path, with the path collated NOCASE because Windows paths are case-insensitive. The constructor creates the table if it is missing, so the desktop app and the shell can each open it without ordering trouble. The lookup queries the URL by CusID and server path and falls back to "". I am keeping the existing bShow logic as it is, and not deriving drop-box status from item flags, because the metadata cache carries no such field.

The test fixture needs a real drop box. I will add an A:\Work\Inbox folder owned by the user. I will construct DropBoxContentMenuDB once so the table exists, then insert a row with the folder's ServerPath and a fixed InboxURL constant. Tests should then pin down three things. The overlay shows on A:\Work\Inbox only, and Inbox gets added to the overlay test's path list. The copy-link menu item sends command 18 with the sanitized path and that URL. The existing share and lock expectations must still hold with the extra folder present.